Placing a street with the mass option turned on ("UseMass" set to 1) has no test coverage. Other site components already have tests that check what gets built. For a street, the placed result should be a mass family named after the street ("Street - 1") that holds three forms: pavement, base and sub-base. A separate curb family holding two forms should be linked from the street's marker. We want a test that locks this in so a regression shows up.

The nearby tests place site components and check the resulting element. One checks that a marker's form is a DirectShape, which is probably the non-mass path. A street placed with "UseMass" on is expected to produce real families instead. The marker found by name through Markers(doc, IxnelixID.Street, "Street - 1") should point, via FormOf, to a FamilyInstance whose family is named "Street - 1". The curbs live in a second instance. Its ID is stored on the marker in the parameter named by RevitParameters.AdditionalFormIDFamilyParameter. I want the test to pin down the counts. The street family should contain three Autodesk.Revit.DB.Form elements and the curb family two. I count them by opening each family with doc.EditFamily. Calling Single() on the markers also checks that the street is placed only once.

Settings are global, so I set "UseMass" to 1 and point "MassTemplateFileName" at the imperial Conceptual Mass template under s_Folder. The locate call runs inside try/finally so "UseMass" goes back to 0 even if placement throws. That keeps later tests from inheriting mass mode. The template path is left as set, which probably matters less because it is only read while mass mode is on. I load Street.rfa first and draw a straight street from "50 100 0" to "150 100 0" using the existing Locate and Draw helpers. No production code changes.